Some failures come back with the wrong error code. Encoder messages about data that is too large or too long for the symbol are reported as generic invalid input instead of invalid length. When Save runs with ThrowOnError, an encoding failure such as a bad check digit is reported again as a file-write failure. Callers need one correct code per failure.

The method that maps encoder exceptions to codes looks at the lowercased message. "check digit" gives CheckDigitMismatch. "length" or "requires" gives InvalidLength. "character" or "encode" gives InvalidCharacter. Anything else falls to InvalidInput. Encoders whose overflow messages talk about data being "too large", "longer than" a limit, or needing "exactly" some count therefore land in InvalidInput. This probably affects QR, Aztec, Data Matrix, and GS1-128 fixed- or maximum-length AIs, but the exact wording still needs checking in each encoder. I'll add those phrases to the length test. It stays after the check-digit test, so check-digit messages still win. The UPC-E number-system message contains none of these words and stays InvalidInput.

In Save, the general Catch ex As Exception maps everything to FileWriteFailed. Under ThrowOnError, BarcodeErrorHandler.Fail throws a BarcodeException that has already been reported through OnError. The general catch then reports it a second time with the wrong code. A dedicated Catch for BarcodeException placed first that simply rethrows fixes this. A test should check that the thrown code is CheckDigitMismatch and that OnError fires exactly once.